When a lobby owner kicks itself, the lobby is left with no valid owner. The remaining members get no ownership-change notification, and nobody can change lobby settings such as the mode. Ownership should pass to a remaining member, as it already does when the owner leaves, so the lobby stays usable.

In the lobby's kick path, the server notifies the kicked member and logs the kick, and that is all. There is no check for whether the kicked member was the owner. OwnerId therefore keeps pointing at someone who is no longer in the lobby. The leave path already hands ownership over; the client test above it expects a LobbyOwnerChangedNotification after a LobbyMemberLeaveNotification. The kick path skips that step. I'll add the same handoff at the end of the kick handling. If memberId equals OwnerId and the lobby isn't closed, I'll call SwitchOwnershipToRandomMember. The _lobbyClosed guard avoids trying to reassign a lobby that is being torn down, for example when the last member goes.

The test should set up a friend who creates a lobby and invites me. I join, then the friend kicks itself. I then expect the second received notification to be an owner change naming me. Since I'm the only other member, the random pick is deterministic. Then SetLobbyData should succeed, which proves I hold real owner rights and haven't just been notified.